Nothing tests what the Save As form does when mandatory fields are left empty. When a user saves a Letter (type 2) and accepts the form without filling anything in, they should get exactly one message that lists every missing mandatory field: the subject and the account. It should not list the document type, which is already set. This guards the form's validation against regressions.

I want a test that opens SaveAsDocument for an Excel document with SaveMethod.SaveAs, using data of Type 2 and document type auto-retrieval enabled. The test accepts the form through its AcceptButton and then checks the single message box that results. The helper AnswerDialogs records only captions today, and it would also answer the Save As form itself, because that form is modal. So the helper needs to take an optional form to leave alone, and it needs to record the message box's text after a colon. I read that text through the non-public msgbox_text field. That field probably exists only on Mono's MessageBox form, so if it is absent the entry falls back to the caption alone. Because the format changes, the updater test can no longer compare the caption exactly. It should assert a single entry that starts with "Synergy Office Integration: ".

The form builds browser field controls. On Mono, a Name of Nothing breaks Controls.Find, so BrowserFieldControl should use "" as the Name for a Nothing ID and start _text as String.Empty. The test closes the form once the click is handled. It should pin down that there is exactly one message, that it contains "Mandatory: Subject" and "Mandatory: Account", and that it does not mention "Document type".